The medallion test aims by writing the camera rotation directly and then presses the aim button over separate frames. The game's own input path for turning the view is never exercised. The test should aim through real mouse input while the aim button is held, the way a player does. Collecting the medallion must still work when the view is turned this way.

Right now the medallion test calls J24Facility.Stand with the medallion's position. Stand sets the gameplay camera's rotation to a look-rotation toward the point. The test then runs three frames holding MouseRight, the last one also pressing MouseLeft, and checks that the medallion is collected. Forcing the rotation skips the player's look input, so the test can pass even if mouse turning is broken or the engine's LateUpdate moves the camera away afterwards. The camera tests now lean on that LateUpdate instead of calling it themselves.

Stand is gaining a params list of keys to hold while it turns the view with Look input, frame by frame, until the centre of the view is on the point. Since it already runs frames, I pass "MouseRight" to it so the aim is held while turning. That leaves a single MouseRight+MouseLeft frame followed by an empty frame. This matches how the crate test is being changed. The test should still assert that the medallion is Collected and that State.Medallions holds one entry.